The application's entry point does nothing: launching it returns immediately, so no access-right screen can be opened. It should sign in the configured user, open the console with the right work area, and let the launcher choose which screen to show.

Right now Main takes no arguments and its body is just a return, so the executable starts and exits with no window. The right-management forms exist, but nothing creates them. Startup needs to enable visual styles and build a FormConsoleBase from GlobalDorvitec.SignIn using Properties.Settings.Default.UserNo. Then it creates the requested work area against that console and runs the console as the main form. If the user number is missing from the database, SignIn throws, and I leave that uncaught for now.

I want the screen chosen by the first command-line argument. "GroupRight" opens GroupRightForm, "ChannelGroupRight" opens FormChannelGroup, and anything else, including no argument, opens RightForm. Missing or unknown values fall back to RightForm, so a plain launch still works. The test harness's Open helper probably mirrors this sequence. Tests should check that each module ID yields the matching work area on a signed-in console.